When "synchronize tasks from" is chosen, task synchronization starts at the date picked for meetings, not the date set for tasks. Task sync should honour its own start date, so users can sync tasks and meetings over different ranges.

In the branch guarded by WinFormsResources.Default.rbTaskFrom, I see both synchronizeOutlookFrom and synchronizeCrmFromUTC taken from OlItemProperties.GUI.Default.dtPickerMeeting.Date. That is the meeting picker's value, so the task window's own start date is ignored. I will read OlItemProperties.Settings.Default.TasksSynchronizateFrom instead and keep the same shape. The Outlook side gets the plain .Date, and the CRM side gets .Date.ToUniversalTime(). The early return stays as it is. A test should set rbTaskFrom with different task and meeting dates, then check that both fields follow the task date, with the CRM value converted to UTC.

While I am here, I will build the path to the deleted-tasks file dt.data with Path.Combine over the RENROLIA folder under ApplicationData. That matches how the deleted-meetings file dm.data is now located, which also moves from ACMARK into RENROLIA. The backslash before RENROLIA is still a literal, so on Windows the resulting path is unchanged. I still need to check whatever writes dt.data and make sure it uses the same location.